In the phosphor effect, the local variable holding each newly spawned fire effect is called `tower`, which misleads anyone reading the code into thinking a tower is being created. Rename it so the name matches what is actually instantiated. Behaviour must stay exactly as it is.

In ARM_Effect_Phosphor, when `effect` is non-null, the code instantiates it at a far-off placeholder position (-9999 on each axis) with no rotation and casts the result to a GameObject. It then null-checks that object, gets its ARM_Effect component and sets `logical_pos` to our own `logical_pos` plus a random offset. The offset lies in a square of side 2 * fire_radius. All of that is correct, but the result is stored in a variable named `tower`. The name was probably copied from tower-spawning code. It suggests the wrong object type to a reader, while the surrounding comment clearly talks about fire.

The fix is a plain rename to `fire`, covering the declaration, the null check and the GetComponent call. The variable is local, so nothing else needs to change and behaviour stays identical. There is no logic to test, so a compile check is enough.